A DeviceData that is deserialized comes back with only the base-class state. Its UUID, device type, sub-device type, display name, description and DTM private data are all lost. Also, when a DeviceData is updated from another instance and the DTM private bytes differ, a change notification fires but the bytes are never taken over. Both paths should carry this data across correctly.

The serialization constructor only calls the base constructor, so the fields never get their values back. The serializing side probably already writes these values under the PropertyName constants, though GetObjectData still needs a look to confirm that. In the deserialization constructor I'll read each one with info.GetString using the same constant names. For the private data I'll go through the DtmPrivateDataStreamString property rather than writing the byte field directly, because the value is stored as a string and that property probably does the conversion. If the writer ever skips a key, GetString will throw, so the names must match exactly.

In the copy-from-original method the byte comparison already sets isEqual, but the unequal branch only raises OnPropertyChanged and leaves mDtmPrivateDataStream stale. I'll assign a Clone of the original's array in that branch, so the two instances don't share one mutable buffer, and keep the notification. Tests should round-trip a populated DeviceData through serialization and check every field. They should also check that after the copy with differing bytes, the target holds equal but separate bytes and exactly one notification fires.